Date and date-time values in this history model cannot be empty. When a custom field had no previous value, or a date is cleared, the stored old or new value cannot be represented as missing. These values should be able to be absent, not a default date.

The model holds old and new values as separate typed properties. ValueNewDate, ValueNewDateTime, ValueOldDate and ValueOldDateTime are plain DateTime, so they cannot carry an absent value. Once UpdateValues in the custom item repository creates a missing row before updating, the returned old values for such a record are probably empty. A cleared date field also has no value. A non-nullable DateTime either fails to map a database NULL or quietly becomes DateTime.MinValue, which looks like a real date.

Making these four properties DateTime? is the direct fix. I leave the bit and float properties alone here, although they probably have the same gap and need a look. The mapping for these columns must allow nulls, and code that reads these properties needs checking for .Value or comparisons. A test should record a change on a record with no prior custom row and confirm that the old date values stay null rather than turning into MinValue.